The dungeon screen's accessor for the player character is called as if it returned "the world", though it only returns the player. Nearby names are also confusing. The type that holds a saved game (tile position, health, current room index) is named like a map cell. In the platform that carries the player up or down, the ascend and descend calls look swapped relative to the direction it then moves. Names should say what things actually are, so game code and the episode and play tests read correctly and don't mislead whoever works on them next.

The dungeon screen keeps the player in a private `_Player` field with a private `SetPlayer` setter, but the public getter is `GetWorld()`. Every caller therefore writes things like `level.GetWorld().GetAction()`, `GetWorld().TilePosition()` or `Die(game, level.GetWorld())`, which suggests a world object. In the episode tests this affects the save-crystal walk-through, the death-and-restart flows and the escape-menu check. In the play tests it affects every case that pulls out `lara`. The screen's own room-transition methods (`MoveUp`, `MoveDown`, `MoveLeft`, `MoveRight`), the spawn-marker reading and `SaveGame` also go through the misnamed getter.

I'm renaming the getter so it matches the field and setter, rather than adding a second accessor beside the old one. Two names for the same thing would keep the confusion alive. A plain rename lets the compiler find every caller. While I'm in the screen, I'm also renaming the save type from `Game.MapCell` to a name that says it is a save state. It is built from the player's tile position, health and `currentRoomIndex`, not from map data. Its definition lives elsewhere and has to be renamed there too.

The platform's `Update` needs a closer look. When the room has open space above the player's tile, it sets `moving = 128` but calls `BeginDescend()`. Otherwise it scans downward for ground, sets `moving = -128 * i`, and calls `BeginAscend()`. The player animation is probably inverted against the platform's travel. I'm swapping those two calls so each branch starts the matching motion, and renaming `Nudge` to something that describes calling the platform down. The collision handling and the `SettleOnGround()` paths only pick up the new getter name. I still need to check whether `Nudge` has callers elsewhere.

In the tests the behaviour should not change; only call sites move to the new name. The save-and-load episode test remains the key check. After dying and choosing Load, the player's tile position must equal the saved point, health must be 100, and the current room's entities must be empty. That exercises the renamed save type end to end. A test that rides the platform both ways and asserts the player's state during the ride would pin down the ascend/descend swap.